The zombie facing-angle code in ZombieScript confuses anyone who reads it. In both the initial setup and the per-step rotation, the variable named dy holds the X difference between path points and dx holds the Y difference. The call to Mathf.Atan2 only comes out right because the arguments are also passed in swapped order. One spot carries a comment admitting the swap. The other does not. Please make the names match what they hold, so the angle code reads naturally. Zombies must keep rotating to exactly the same angles they do today.

ZombieScript works out the angle for each path segment in two places. One is the setup block that flips the sprite and sets transform.rotation directly. The other is the later step that calls iTween.RotateTo. In both, when the extra-position flag (extraPos, or extraPos_Test in the second spot) is zero, it takes the current point minus the previous one in ZombiePositions. Otherwise it takes the previous point minus the current one. It stores the X difference in a float called dy and the Y difference in one called dx. It then calls Mathf.Atan2(dx, dy), which passes the Y difference first and the X difference second. That matches Atan2's (y, x) contract, so the angle is correct. Only the names are backwards.

This is a readability problem, not a behaviour bug. The setup block has a comment explaining that the names are swapped. The step block has none, so anyone touching it has to reason out the inversion again. It would be easy to "fix" the Atan2 argument order while leaving the names alone, and that would silently break the rotation.

I'll rename instead of restructuring. dx gets the X difference, dy gets the Y difference, and the call becomes Atan2(dy, dx). Because both the assignments and the arguments flip together, every value passed to Atan2 is the same as before. I'll also swap the declaration order to dx, dy, angle so it reads conventionally. Once the names are honest the explanatory comment is misleading, so it goes. The comment above it, about a zero extraPos walking forward with the sprite flipped and any other value reversing the segment, still holds and stays. I could also pull the four duplicated computations into one helper, but that widens the change beyond what's asked. I'll keep it to names and argument order.

There are no new edge cases. If both differences are zero, Atan2 still returns what it did before. The indexing (listStartIndex and listStartIndex - 1) is unchanged. So is the increment of listStartIndex before the second computation. The waittime calculation, the FlipX setting, and the RotateTo parameters all stay as they are. The variables are local to each block, so nothing elsewhere refers to them by name. I should still search the rest of the file for any other dx/dy pair with the same inverted naming.

A test should pin down that the angle fed to transform.rotation and to iTween.RotateTo is identical before and after the rename. Good cases are a segment moving right (0°), one moving up (90°), a diagonal, and the reversed-segment branch, where a rightward path should give 180°. Comparing Mathf.Atan2 on known point pairs would catch any accidental argument swap.